Building the week of synthetic delay history for a train slows down noticeably as the week is filled in. For every hour it re-averages all the records generated so far, so the work grows quadratically over the 168 hours. The genetic route optimiser also recomputes the maximum fitness several times each generation. The generated data and the optimiser's results must stay exactly the same, only faster.

In the history-generation loop, each of the 7 × 24 iterations calls historicalData.Average over every record added so far, late-binding DelayMinutes through CDbl. It passes that running mean into CreateDelayRecord, so the total work is quadratic. I'll keep a running sum, totalDelay. The mean passed in becomes totalDelay / hourOffset when hourOffset is above zero, and 0 otherwise. That matches the old Count > 0 guard, because the count of records always equals hourOffset at that point. For the sum I need the record as a DelayRecord, not an Object, so that DelayMinutes is read with its real type. I'm assuming that is CreateDelayRecord's return type. If it returns Object, the declaration needs a look. Floating-point summation order matches LINQ's Average, which also adds the values in sequence, so the values should agree exactly. A test should compare the averages fed in across the 168 hours against a naive recomputation.

In the optimiser loop, fitnessScores.Max() is evaluated for the comparison and again for the assignment. I'll evaluate it once into generationBestFitness and reuse that value. The strict greater-than test stays, so ties still keep the earlier best chromosome. generationBest is still found through IndexOf(Max()), and I'm leaving that alone.